The resynchronize path of the replication code holds the guest's replication state in a local called `state1`. That name says nothing about what the value is, even though the value is read in several places and decides whether the VM is switched to primary mode and whether the resynchronize call is skipped. Other files in the management object model have the same problem with names like `tmp`, `flag` and `x`. The wanted outcome is descriptive local names with no change in behaviour, so the logic is easier to read and review.

Here `state1` is first read from `guestObject` through `Utils.GetPropertyValue<ReplicationState>`. For an extended replica, a Committed or Recovered state triggers `ChangeReplicationModeToPrimary` and the state is read again from the guest. Otherwise, for an extended replica, it is taken from the related replication object when that object is non-null. The final value is then checked against `ResynchronizeSuspended` to set `jobSucceeded` and `startResynchronizing`. The value is reassigned in two places and read in two conditions. The bare `state1` makes a reader wonder whether there is a second state somewhere, and there isn't.

I'm renaming it to `replicationState`, which matches the `replicationStateProperty` it is read through. I considered splitting it into separate variables for the guest state and the relationship state. I'm not doing that, because the later `ResynchronizeSuspended` check deliberately uses whichever value was written last. Splitting would force a merge step and could change behaviour. I'm also not touching the comments; they already describe the flow correctly.

Every reference has to be renamed, including both reassignments inside the extended branch, or the code won't compile. The compiler will catch any I miss. The same renaming pass covers other files: boot order matching, virtual switch port removal and extension loading, and snapshot fixup. None of these alter control flow. No new tests are needed beyond the existing ones passing. If there is coverage of the resynchronize path, it should confirm that a ResynchronizeSuspended relationship still skips the resynchronize call and still sets `startResynchronizing`.